When the question update is triggered from the else branch, the app fetches the questions directly and never refreshes the nudge versions, so they can be missing or stale. Nudge versions should always be fetched before questions and kept on the device, so a later reload does not lose them.

In UpdateQuestions, the else branch calls GeneralData.GetServerQuestionsData straight away. There is already a handler, OnGetLatestNudgesQuestionsFinished, that parses the response into GeneralData.savedData.nudgesVersions and only then asks for the questions. This branch skips that handler, so nudge versions are not fetched there. The handler also never saves what it parses. If the loader later reloads the saved data, the nudge versions held only in memory would probably be overwritten by whatever is on disk.

I'll have the else branch call GeneralData.GetServerNudgesVersionsData with that existing handler, and let its reply start the questions request. I prefer this to firing both requests side by side because the ordering "questions only after nudge versions are stored" is already written into the handler. In the handler, I'll call GeneralData.Save_SavedData right after FromJsonOverwrite and before the questions call. The handler's error path still needs a look, because a failed versions request may now mean the questions are never requested from this branch. A test should check that nudge versions survive a restart and that questions still arrive afterwards.